The "banner_rate" preference is set from two places, the rate banner and the Give5 popup's bt_rate button, and each place writes its own copy of that setting. The two copies could drift apart. I want one shared rated action for both, plus a note saying what the flag means: once the player goes to rate, the popup is not offered again and the banner is hidden from the next launch.

At the moment the ready panel's banner gets a lambda that calls PlayerPrefs.SetInt("banner_rate", 1). Further down, the Give5 panel's bt_rate link gets a second, separate lambda that sets the same key and then calls give5.SetActive(false). The key name and the value 1 are duplicated. If someone changes how "rated" is recorded, they have to find both spots, and nothing in the code explains what the flag is for. The rule I want to state is this: going to rate from either place marks the player as rated, which stops the popup from being offered again and hides the banner from the next launch. I'm taking that behaviour from the comment I'm writing. The code that reads the flag, probably in banner_rate and wherever Give5 gets opened, still needs a look to confirm it.

I'll declare a UnityAction named rated next to the banner and add it to both buttons' onClick. For bt_rate I split the listener in two: rated first, then a separate one that hides give5. Listeners run in the order they are added, so the preference is still saved before the panel closes. That matches the current order, so behaviour doesn't change. Since rated is a delegate, the file needs the UnityEngine.Events import, and that needs checking. I'm keeping a local delegate instead of a new method because it stays inside this setup function. A test should click each button and check that "banner_rate" reads 1, and that clicking bt_rate also deactivates Give5.